The serial LED connection does nothing. Open always reports success without touching a port. Send and SendNested transmit nothing. Read returns null, and Error is always empty. The settings accessors return null, and LoadFromXML cannot read saved settings. Subscribers to ConnectionChanged are silently dropped. A sign wired over a serial line therefore looks connected but never receives text and never answers. The serial connection needs to work the way the network one is meant to: really open the configured port, send framed commands, collect the sign's answers, report failures through Error, and announce connect or disconnect.

Today LedSerialConnection is an empty shell. The constructor initialises nothing. The ConnectionChanged add and remove accessors throw the handler away. Open returns true. Send and SendNested are empty, and Read returns null. Error is always "", and SerialPortSettings, LineSettings and CommSettings all return null. Name returns "". Setup and OnRxChar are empty, and SerialLineSettings.LoadFromXML returns null. Any caller that leans on the ILedConnection contract gets false success and then a null list. The network connection is being filled in alongside, so the serial side should behave the same way.

The constructor has to build the state everything else assumes. That means a log, a default SerialLineSettings, an empty RxLine, a ManualResetEvent for the reply, a 2000 ms TransTimeout and an empty error, and then it calls Setup. SerialLineSettings needs real defaults too: a 1024-byte receive buffer, 0x04 as the receive terminator, and empty filter and transmit terminator arrays. With those defaults Setup never sees nulls. Setup copies those settings into the working fields: a fresh RxBuffer of the configured size, a reset buffer pointer, RxTerm and TxTerm. Open calls it again so that settings changed after construction take effect. The accessors simply hand back mysettings, and Name reports the port.

In Open I take the ScanFlag mutex and call Setup and OpenPort inside a try. On an exception I store the message in myError and write it to the log with the port name. The mutex is released in finally, and I raise ConnectionChanged with "Connected" or "Disconnected" only after the mutex is released, so a handler that calls back into the connection cannot deadlock. The event accessors stay Synchronized but now really chain into _connectionChanged. Raising goes through a local copy so a concurrent unsubscribe cannot null it between the check and the call.

Send refuses a closed port, sets Error and returns. Otherwise it copies the message, appends TxTerm and transmits the bytes. SendNested appends RxTerm instead. Read is a request and answer exchange. It locks on TransFlag so two readers cannot mix their replies. It resets the event, sends, and then waits up to TransTimeout. If the port is closed it returns an empty list right away instead of waiting out the timeout. On timeout it sets a "No answer within … ms" error and also returns an empty list, never null, so callers can check Count. On success it returns a copy of RxLine, so a later reply cannot change what the caller holds.

OnRxChar is called once per byte. Bytes listed in rxFilter are dropped first. Other bytes go into RxBuffer while there is room; past the buffer size they are lost. When the terminator arrives, everything buffered so far, the terminator included, becomes the new RxLine. The pointer then resets and TransFlag is set. Because the filter is checked before the terminator, a settings file that filters the terminator byte would mean Read never completes. That needs a look when settings are written. LoadFromXML becomes a plain XmlSerializer read of SerialLineSettings, so it expects files that were written the same way.

A test should pin down these points. Open on a port that cannot be opened returns false, sets a non-empty Error and raises "Disconnected" to a subscribed handler. Read on a closed connection returns an empty list. Feeding bytes through OnRxChar, probably from a small subclass, yields an RxLine that ends at the terminator, skips filtered bytes and wakes a waiting Read. A Read with no reply returns an empty list after the timeout with the timeout error set. Settings serialised with XmlSerializer come back through LoadFromXML with the same values.